Several user-facing messages in the app are placeholder text: "No connectivity", "No payment info tile.", "No selected vehicle." and "Parking sessions unavailable". They read like developer notes. They should be replaced with clear, polite wording that tells users what went wrong and what to do next.

Right now the string constants in NORROVIO.Utilities hold terse labels that look like they were never meant for end users. NoConnectivity, NoPaymentInfoTile, NoSelectedVehicle and ParkingSessionsUnavailable are shown as-is, so a user with no network sees "No connectivity", and one without a card sees "No payment info tile.". The fix is to change the constant values themselves, not the call sites. The values are probably shown directly in alerts or labels, so rewriting them here updates every place that uses them. Each new message should say what happened and suggest an action, such as checking the connection, adding a card, choosing a vehicle or trying again. Neighbouring constants like Ok, Retry and NotNow are already fine and stay as they are.

The sibling constants class has the same issue with ErrorMessageVerifyOTPService, and it gets friendlier wording too. Any test or UI check that compares against the old literal text needs a look, because those assertions would break. The registration test already asserts on visible label text. Where a test reaches one of these messages, it should assert on the new wording.